In the self-test, the boolean that records whether the interrupted second install threw an IOException is called `first`. The name says nothing about what it holds, so it reads like a "first run" marker. It should be renamed so the rollback assertion states its intent plainly. Behaviour must stay exactly the same.

The self-test does a clean install and checks the files exist. It then overwrites each path with "vecchia patch" content and runs `Engine.Install` again with failure index 2, expecting an IOException. The catch sets a flag, and the assertion "Rollback delle sostituzioni" checks that the flag is true and every file still matches `previous`. The flag is named `first`, which suggests the first installation and not "the update threw and rolled back". Anyone reading the assertion has to trace back to see what it means.

I'll rename it to `updateRollback`, because this step is the one that tests rollback during an update over existing files. I'm changing only the declaration, the assignment in the catch, and the use in the assertion. Inlining the try/catch into a helper is possible, but it's more change than readability needs here. The `first` identifier appears only within these two lines, so nothing else needs to change. The test's meaning stays the same: the update must fail, and the previous bytes must be restored.